The meeting round-trip test cancels the meeting before reopening it, then expects the reopened item to report a canceled status. It never checks the state of a sent meeting, or what cancelling leaves behind. The test should pin both down.

Right now the test builds a meeting with two recipients, calls Send and then Cancel at once. Only after that does it construct a new Appointment from meeting.ItemId and assert MeetingStatus.MeetingCanceled. That mixes two things: whether the sent meeting is stored with its recipients and status, and what Cancel does. If Cancel probably removes the item from the store, reopening by ItemId after cancelling is not a sound basis for any assertion, and the canceled-status check tests the wrong thing.

I'll reorder it. First I reopen the sent meeting and assert that the recipients, addresses, types and statuses survived, and that MeetingStatus is plain Meeting. Then I call Cancel on the reopened instance, not the original, so the cancel path runs against a loaded item. Finally I assert that OutlookSession.Appointments.Items, through Listed, is empty. The recorded REQUEST mail checks stay as they are. Whether Cancel also records a cancellation mail still needs a look, since the recorded index of 1 assumes only one mail.